Today a user's password is kept as the plain SHA-256 of the password, with no salt, so two users with the same password share the same stored value. Passwords should instead be stored with each user's own salt and a slow key derivation. A row that still holds an unsalted SHA-256 value should no longer let anyone sign in.

Today `AuthenticationService.SignIn` looks the user up by name. It hashes the typed password with a single unsalted SHA-256, encodes it as hex, and counts rows whose `PasswordHash` equals that hash. I will keep the stored value in one column as salt and hash, hex, joined by a colon. `SignIn` first reads that user's stored value and takes the text before the colon as the salt. It then runs PBKDF2 (HMAC-SHA-256, 100000 iterations, 32 bytes) on the password with that salt and builds the same "salt:hash" string. That string is then checked with the existing COUNT query, which keeps the method's shape. The salt lookup can use `First()` because `GetUserDetail` has already found the user.

A legacy row with no colon splits into its whole value as the "salt". The derived string then never equals it, so the old SHA-256 of "admin" is refused. The test pins exactly that with a user 'sita'. It also checks that 'ravi' still signs in with "admin", which means the `Rows.User` test helper, and probably any seed data, must write passwords in the new form. That still needs a look.